In the taskbar lyrics publisher's update path, the strip rectangle is declared up front, pattern-matched into a separate temporary (`nextRectangle`), and then copied across once the hide checks pass. That extra variable and assignment are noise. Tidy this so the code reads more simply, with no change in behaviour.

Right now `TaskbarRect rectangle;` is declared before the long hide condition. The layout call is tested with `is not { } nextRectangle`, and after the early-return branch the value is copied with `rectangle = nextRectangle;`. C# already handles this case directly. A pattern variable introduced inside an `is not` test in an `if` condition is definitely assigned after the `if` when the body always returns. The body here always ends in `return`. So I can name the pattern variable `rectangle`, drop both the separate declaration and the copy, and the later code that uses `rectangle` still compiles unchanged.

One thing to check: the condition is a chain of `||` terms. The variable is definitely assigned only when the whole condition is false. That means every term is false, including the pattern test, so the match succeeded. The fullscreen check comes after the pattern and doesn't affect this. The hide conditions, the timer stop and the returns all stay the same. No new test is needed beyond the existing ones for showing and hiding the strip. The compiler's definite-assignment check will confirm the refactor.